NPC motors can't have their movement speed set in the Unity inspector. It stays at zero until a controller script assigns it, so an NPC placed in a scene without a controller never moves. Designers need a per-motor speed that can be edited in the scene and has a sensible default.

Today `TargetSpeed` on `NPCWaypointMotor` is a plain auto-property. Unity doesn't serialize auto-properties, so the value never appears in the inspector, is never saved with the scene or prefab, and starts at 0. The only way an NPC gets a speed is a controller writing to it at runtime. Deceleration and rotation already follow the pattern the class suggests: a private `[SerializeField]` field. So I'll give the speed a private serialized backing field with a default of 5 and have `TargetSpeed` read and write that field. The public API stays the same, and existing controllers keep assigning it as before.

One edge case: if a controller sets the speed each frame, the inspector value is only the starting point, and that's fine. Existing prefabs that had no stored value pick up the 5 default. The class summary should say the scene or a controller sets the speed. A test should check that a freshly added motor reports a speed of 5 and that setting `TargetSpeed` round-trips through the field.